The drawing-scale helper can't be read at call sites. One overloaded name, `DrawingScale.A`, means three unrelated things depending on its arguments: a scale factor, a registration step before writing extended data, and relabelling. Other callers reach the same scale through differently named members (`TextHeight`, `SymbolScale`, `DrawingHeight`). Every caller should read the scale as one clearly named quantity, and each operation should have a name that says what it does, so sizing code can be reviewed and kept consistent.

Here, `DrawingScale.A(database)` gives the size factor for leader text. It is also multiplied by 3 for the snap radius in `CollectNodeIds` and reused as the text height in `DrawSampleLabels`. `DrawingScale.A(tx, database, StringTable.nW())` is called right after the layer is ensured and before entities are created. Elsewhere it comes just before `XData` is assigned, so it is probably registering an application name. Overloading by arity hides this. A reader can't tell from `A` whether a number, a side effect, or a relabel pass is involved.

I'll give the scale one descriptive name, `ModelUnitsPerPaperMm`, because it is model units per paper millimetre and callers multiply it by paper sizes. The registration becomes `RegisterApp` and the relabel overload becomes `ApplyLabels`. I'd rather rename outright than leave `A` as a forwarding alias. Removing it makes every call site fail to compile until it is updated, so none stays ambiguous. The same goes for the `TextHeight`, `SymbolScale` and `DrawingHeight` callers in the route and insert code. Before collapsing those, I still need to confirm that each returned the same value as `A(db)`. If `DrawingHeight` was something larger, the `0.004 *` marker radius would shrink noticeably.

A test should pin down that results are unchanged: leader text size, the `Math.Max(0.3 / GetDrawingUnitScale, 3 * factor)` snap radius, and tray mark heights should match the values before the rename. It should also check that the application name is still registered before any `XData` is written, since writing under an unregistered name would fail.